In the versus main menu, if downloading the level fails after the player taps Play, the menu stays unresponsive. The only way out is to leave the menu. Each new download from the menu also adds another completion handler. After a failed download, the player should be able to tap Play again and retry, and one download should trigger one response.

ProceedToLevelInfoMenu turns inputs off so a second tap cannot start the level twice. When the level still has to be downloaded, it subscribes OnDownloadCompleted to LevelDownloader and starts the download. The handler only calls StartGame on DownloadResult.Succeeded. Any other result does nothing, so inputs stay disabled. The subscription is also removed only in OnDestroy, so a retry would stack a second handler, and a later success could call StartGame twice.

I'll have OnDownloadCompleted unsubscribe itself first, so each download gets exactly one callback. On any result other than Succeeded, it calls EnableInputs. I'll update the method's doc comment and the subscription comment to match. I'm keeping the subscribe-per-download approach rather than subscribing once in setup, because the handler should only react to downloads this menu started. The removal in OnDestroy probably still needs to stay for downloads that are in flight when the menu is destroyed. A test should point the bundle URL at a closed port, tap Play, dismiss the error popup, and check for Failed. It should then tap Play again and check that a second download runs and also fails.